When a slide to the left or right is triggered, the scroll animation eases toward the neighbouring item and often never finishes. This is worst near the first or last item, where it aims past the scroll bar's range. The loop keeps running, and the scroll bar never quite lands on the intended position. The slide should settle cleanly on its target and then stop, in both directions.

Right now each iteration lerps scrollBar.value toward (trans.localPosition.x ∓ item_width) * param by moveSpeed. It exits only when the value compares exactly equal to that expression. A lerp that closes a fixed fraction of the remaining gap gets very close but need not hit the float exactly, so the exit may never come. Near the ends of the list it can be worse: the computed target can fall below 0 or above 1. The scroll bar's value probably can't go past those limits, so the equality can never become true and the loop keeps going.

I'll compute the target once per iteration and clamp it with Mathf.Clamp01. I'll stop once the value is within 0.001 of it, then snap scrollBar.value to the target so it lands precisely. The exit test will use the same clamped value as the lerp, so the two can't drift apart. Keeping the lerp and changing the exit check preserves the easing feel. The left and right branches get the identical treatment. A test should check that both directions finish within a bounded number of frames. That includes targets that would fall outside the range, such as the first and last items, and the final value should equal the clamped target.